The web-server screen tests (store setup, messages, offers, documentation groups) leave the test thread's synchronization context set to their private loop between actions and after each helper call. Only Dispose restores it, to whatever was current when the class was built. Mono's forms also swap in their own context, whose posts go to the first thread that made one. These tests also sit in a collection of their own, apart from the card screens. I want them to run apart together with the card screens, and to leave the thread's context exactly as they found it after every screen action.

Right now SetupScreensTests captures SynchronizationContext.Current into _context in the constructor, sets _loop as the thread's context there, and puts _context back in Dispose. In between, almost every helper (Show, Call, Pump, Wait, and the ProcessInComm step in the doc-group test) calls SetSynchronizationContext(_loop) again. Show even does it twice, before and after f.Show(). This is needed because Mono's WinForms installs its own context whenever a form does something. That context posts to the first thread that created one, not to the test's thread, so awaits would never reach Pump.

The result is that the loop stays as the thread's context for the whole life of a test instance. Anything that runs on that thread between actions sees _loop. If the constructor runs on a different thread from Dispose, or another form is created first, the "restore" in Dispose puts back something that may not be right. The class also has its own collection, "SetupScreens", with parallelization disabled. That keeps it away from parallel tests, but it is still a separate group from the card screen tests. Those tests probably also create forms under Mono. Since Mono's forms context is tied to whichever thread made it first, the two groups of form tests should not be split. I'd rather put this class in the existing "CardScreens" collection and drop the separate definition. I still need to check that "CardScreens" is defined with parallelization disabled, because this class relies on that for the process-wide data folder and WebConnection.BaseAddress.

For the context, I'll scope it instead of leaking it. A small generic InLoop helper reads the current context, sets _loop, runs the action, and restores the previous context in a finally block. Every place that now re-sets the loop goes through it. Show wraps f.Show(). Call wraps the reflected Invoke. Pump wraps _loop.Run() together with Application.DoEvents(), so continuations and window messages both run under the loop. Wait starts its task inside InLoop so the task's awaits capture _loop. The ProcessInComm call in the doc-group test is wrapped the same way. With that in place, the constructor no longer needs to set the context, Dispose no longer needs to restore it, and the _context field goes away. I considered keeping the constructor/Dispose pair and only adding restores. That would still leave the loop current between calls, which is the leak itself.

One thing to be careful about is what the captured context is at each await. A continuation captures SynchronizationContext.Current at the point where the await suspends, and that happens inside the action while _loop is current. So restoring afterwards does not stop continuations from reaching _loop.Post, which Pump then drains. Mono's forms may still replace the context partway through an action. The finally block then overwrites that with the previous context, which is what we want. The next action sets the loop afresh.

Exceptions from reflected calls or Show now also restore the context, because the restore sits in the finally. Before, a throw left the loop in place. Func<T> is enough for all uses. Actions that return nothing return a dummy 0 or the form.

A run of the full suite should show the setup screen tests and the card screen tests both passing under Mono and on Windows, with no await stuck waiting for the 30-second timeout in Pump. It would also be worth confirming that SynchronizationContext.Current after each test is the same as before it.